Hex directions are named inconsistently across the Hive code. Some places say TopLeft/Top/TopRight, others UpLeft/UpRight/DownLeft/DownRight, and others Northwest/North/Northeast. This makes the board logic hard to read, and the code no longer builds against the unified direction naming now used for HexDirection: AboveLeft, AboveCenter, AboveRight, BelowLeft, BelowCenter, BelowRight. Every caller should use that one vocabulary. The hive connectivity check and the freedom-to-move rule must behave exactly as they do today, so that move validation and the one-hive rule stay correct.

This file uses the "top" directions in two places. The first is the pass that groups occupied vertices into connected pieces. For each vertex it looks up the neighbours at TopLeft, Top and TopRight. It collects the root node IDs already recorded in vertexToIDPairings, skipping any ID it already has, and then merges into the lowest-index root. The second is the static TOP_THREE_DIRECTIONS list, which stops a moving piece from using freedom to move to leap between spaces that hug a neighbour. Both refer to enum members that no longer exist under the unified naming, so the file fails to compile.

The fix is a straight rename: TopLeft becomes AboveLeft, Top becomes AboveCenter, and TopRight becomes AboveRight. What matters is that these name the same geometric offsets in HexSpace.CoordsInDirection. The grouping pass probably depends on the "above" neighbours being visited before the current vertex. If the new names pointed anywhere else, components would silently split or merge wrongly, and nothing would fail to compile. I still need to check that the offsets behind the new names match the old ones. I could add the old names back as obsolete aliases, but that keeps the mixed vocabulary alive and defeats the point of the cleanup, so I'm not doing it.

The same renaming has to happen in the other callers. UpLeft, UpRight, DownLeft and DownRight map to AboveLeft, AboveRight, BelowLeft and BelowRight. The compass names in the board-building helper map the same way. Nearby, IReadOnlyList needs the AlreVan.GameCommon qualifier where it is ambiguous, and the AI weight table uses HiveGamePieceType.Ant. For tests, I want to check that a split hive and a joined hive are still classified correctly by the connectivity pass. I also want a gate-shaped position where freedom to move must still block a slide. The expected valid moves in both should be unchanged.